AddSpecialFolders and AddLocaleStrings build each name/value pair through a throwaway second array plus an outer variable, which is confusing clutter. Similar leftovers exist in the logging and cleanup helpers. Tidy these so each pair is declared once, in the place it is used, and behaviour stays identical.

Right now AddSpecialFolders declares sNameAndValue at method scope. Inside the try it builds sNameAndValue2 from "${" + name + "}" and the folder path, assigns it to the outer variable, and adds that to lsReturn. AddLocaleStrings does the same with the "${lang:" prefix over gdLang.Keys. The outer variable and the copy do nothing, because each array is added right away and never read again. The probable cause is the array-initializer syntax, which only works in a declaration. I'll declare sNameAndValue inside the loop body with the initializer and drop both the outer declaration and the copy. The try scope changes nothing, since the catch never touches the pair.

The same kind of clutter exists elsewhere. In the log writer, asLogLine and asLogLineException are assigned inline and never read. ClearMyTracks packs its arguments into an array only to index into it. The title parser reads into sFoundTitle2 and copies it back. I'll simplify those too, keeping each early return and continue path where it is. No test needs new behaviour. Existing checks should confirm the same pairs come out in the same order, with the same "${...}" keys.